In the proxy property that builds the "Origem IdOrigem" label, redundant nullable casts around IdOrigem make simple logic hard to read. Tidy it so it reads naturally, with exactly the same output: empty when either part is missing, culture-grouped number otherwise.

The getter returns an empty string when Origem is null or IdOrigem has no value. Otherwise it formats Origem followed by IdOrigem's value with the "#,##0" pattern, which follows the current culture's group separator. Both the check and the format wrap IdOrigem in an explicit cast to System.Nullable<int>. Since the property is probably already an int?, that cast does nothing and only adds noise. If it turns out to be a plain int, dropping the cast won't compile, so the build will tell me. I'm doing the same kind of tidy-up in sibling files: redundant casts, temporaries, a misspelled field name.

I keep the HasValue == false check as it is and don't rewrite it with null-conditionals, so the behaviour and the logic stay plainly the same. A test should pin down a null Origem, a null IdOrigem, "NF" with 12345 under English and Brazilian Portuguese, plus 0 and -1500.